The language and quiz tests pin down the wrong things. The language test fails on how a missing translation gets reported: it checks the error log text and the output of a translation lookup helper. What users see is only that unknown text comes back unchanged. The quiz test only ever answers the first question wrongly. It never checks that a quiz can be started again with a different number of questions. The tests should check what the player sees, so that they stay stable when logging or internals change.

Right now the language test subscribes a lambda to Application.logMessageReceived and never removes it. That handler lives on after the test and can collect errors raised by other tests. The test also asserts that exactly one error containing "Translation Not Found: No such text" is logged, and that every entry returned by FindTranslations equals the key. Both are about how a miss is reported, not about what the player gets. The one behaviour worth keeping is that GetString("No such text") returns "No such text". I am dropping the log capture and the FindTranslations check, keeping that assertion, and renaming the test so its name says unknown texts stay as they are. I prefer this to unsubscribing the handler, because the message wording is not something the test should fix in place.

In the quiz loop, the wrong answer currently goes on the first question (i == 0). I am moving it to i == 4, the last of the five questions. That way the final question covers the path where the correct button is disabled and coloured CorrectAnswerColor after a miss, then waits 3.1 seconds before the quiz ends. The first questions are now answered correctly. I need to check that the asserts after the loop still hold when the miss happens at the end rather than the start.

After Restart the counter reads "1 / 5" and all answer buttons are interactable. I will then call quiz.StartTest(30) and assert that the counter reads "1 / 30". This shows that starting a test takes its question count from the argument and is not stuck at five.